The outdoor scene has the screen size written into it as the literal numbers 450 and 110. Those numbers appear in its firefly and plant placement, in the sky and ground fills, in every clipping check and in the firefly wrap-around. If the framebuffer is any other size, the scene draws only part of the screen or tries to write outside it, and its horizon and sky bands end up in the wrong place. The scene should instead follow the framebuffer's actual width and height, so that it fills and clips correctly at any resolution.

Right now this scene treats 450 as the screen width and 110 as the screen height throughout. DrawSky fills rows up to 110 × 0.65 and columns up to 450. The sun, clouds and birds clip against the same sky band. Plants, particles, fireflies and the ground clip against the full 450 by 110 area. Several other places use these numbers too: firefly spawning and wrap-around, the culling margins for the sun, clouds, plants and birds (450 plus 10, 20, 50 or 200), the bird flock's viewRight, and totalWidth for plant spread. The framebuffer already exposes Width and Height, and the scene calls Framebuffer.SetPixel everywhere. So the scene is drawing into an object that knows its own size while assuming a different one.

The cause is a set of duplicated magic numbers. If the framebuffer's real dimensions differ from 450 by 110, two things go wrong. With a larger buffer, the sky, ground and fireflies cover only the top-left part of the screen. With a smaller buffer, every clip check lets through coordinates past the real edge. Whether SetPixel guards against that still needs a look. Either way the result is wrong.

I will replace each 450 with Framebuffer.Width and each 110 with Framebuffer.Height at every place they are used. The fractions 0.65 for the sky band and 0.6 for the firefly band stay as they are, applied to the height. The culling margins stay as fixed pixel offsets added to the width. I could pull the values into local screen-size constants at the top of the class instead. That would only move the hardcoding somewhere else and could fall out of step with the buffer if it is ever resized. Reading the properties directly keeps a single source of truth. I am also not reworking the comparisons themselves. For example, the particle removal test y > Height stays a strict greater-than, and the sky loops keep comparing an int to a double product. That way behaviour at 450 by 110 is unchanged.

There is one ordering edge case. Fireflies and plants are placed during setup using Framebuffer.Width and Height. That code probably runs after the framebuffer exists, but I should confirm it does not run in a static initializer before the buffer is sized. If it did, the dimensions might read as zero and every firefly would sit at the origin. The plant spread comment ties its arithmetic to "the first screen plus 1050 more units". That wording still holds if "first screen" now means the buffer width. Fractional bounds like Height × 0.65 behave just as before, because the loops compare integer coordinates against a double.

Nothing outside this file should need changes, provided Framebuffer.Width and Height are already public. I should check that they return ints, or at least numbers that compare cleanly with the loop indices. The narrative comments that talk about screen edges stay correct without edits.

A test should render one frame at 450 by 110 and compare it with the output before the change, pinning down that nothing changes at the old size. It should also render at a different size, larger and smaller, and check two things: the sky and ground cover every column, and no SetPixel call receives an x at or beyond Width or a y at or beyond Height. A third check would confirm that fireflies stay within Width and 0.6 × Height after they wrap.